The star box reward screen in the decor scene shows an extra reward entry. It is probably the reward template, which appears next to the real rewards, so the screen reports one more "Amount" than the player actually receives. The screen should list only the real rewards. The test should read the coins from the first entry and not have to skip a placeholder.

The decor star box test opens the box, dumps the screen and takes the coin amount from the second "Amount" occurrence (index 2 after splitting). It does that because an earlier entry is not a real reward: the reward template probably shows up in the dump because it sits in the hierarchy in a visible state. Skipping it by index only hides the problem, and the index breaks if the order changes. The real fix is in scene setup. Template objects should be registered under their owners and kept hidden, the way the level-failed booster template is re-parented and deactivated, and the way decorShopItemTemplate and the other children are listed for DecorSceneController. The reward template probably needs the same treatment.

The test should then pin two things. The box dump must not contain a rewardTemplate line. The first "Amount" must be the coin reward, between 50 and 100. The existing check for Amount "2" stays as it is.